Several designer test classes each carry their own private copy of the same UI-driving helpers: clicking a toolbar button, calling a control's protected On... method, finding a property grid row, answering dialogs, message boxes and file dialogs. The copies have drifted apart. In the sheet tests, pressing a button needs its toolbar passed in and never checks that the button is actually offered to the user. I want one shared set of these helpers that every test class uses, so a click in any test behaves the same way and fails when the button is disabled or hidden.

In the sheet tests, Press takes a ToolBar and a ToolBarButton and calls the bar's protected OnButtonClick through a local Raise. That Raise walks up from the target's type, looking for a non-public method declared on each level, until it finds one. Nothing checks whether the button is enabled or visible, or whether its toolbar is enabled, and a toggle button is not flipped first. The cell tests already have a Press that takes only the button and asserts it is offered. The main form tests have a third Press that checks Enabled and Visible but not the parent. So the same test step means three slightly different things depending on which class it is written in. AnswerFile, Answer, the message-box answerer and the menu Choose are duplicated the same way.

The fix is to lift these helpers into the shared Ui module, which already holds WhenOpen and Find, and drop the private copies. Press there takes only the button and reaches the toolbar through b.Parent, so callers cannot pass a button with the wrong bar. It asserts Enabled, Visible and Parent.Enabled, and flips Pushed for a toggle button before raising OnButtonClick. Raise becomes public, and MouseAt here keeps calling it under the same name. Adding a toolbar parameter to the cell tests' version would go the other way and spread the redundant argument further, so I do not do that.

The shared Raise looks up the method by name and by the runtime type of the event args, which the default binder matches against any parameter type it can be assigned to. It searches public and non-public instance members, so inherited protected methods such as OnMouseDown and OnButtonClick are found without walking base types by hand. Matching on the argument type also avoids an ambiguous match where a control has overloads. What I need to confirm is that every argument I pass has a runtime type that the target method's parameter accepts. MouseEventArgs for OnMouseDown and ToolBarButtonClickEventArgs for OnButtonClick do. A call that passes a subclass of the declared type would still resolve.

GridRow walks from the grid's selected item up to the root, then breadth-first down to the first property item with the given label. Edit in this class still calls it, so it has to exist in the shared module once the private copy goes. I need to check that it lands there and that no other class keeps its own copy. The main form and cell test classes also have to switch to the shared Answer, Boxes, AnswerFile and Choose. Boxes takes an optional result defaulting to Yes, so the old Yes-only answerer maps onto it directly.

The new assertion is a real behaviour change for the sheet tests. The sort test adds a second selection range and presses tbnSortDec inside AnswerMessageBox, expecting a message box and an unchanged column. If the designer disabled the sort button for such a selection, the press would now fail the "offered" assertion instead of reaching the handler. I need to confirm that sort ascending and descending, and the formula bar's tbnEdit, tbnSet and tbnCancel, are enabled and visible at each press. I also need to confirm none of them is a toggle button, because the shared Press would now flip it.

The existing sheet tests are what pin this down. Sorting ascending and descending should still yield 1,2,3 and 3,2,1. The multi-range sort should still show a box and leave the column alone. Setting a formula through the bar should still store "A1*2" and cancel should clear it. Column formulas should still apply as before. Each test should now also fail if its button is not offered to the user.